Under Mono, the preview tip breaks as soon as ThumbnailTooltip is loaded. It names MediaPreviewControlHost, and that class derives directly from a WPF interop type, so loading it pulls in WPF, which Mono does not have. The tooltip should load and work without WPF, and the media player should keep working where WPF exists.

Today MediaPreviewControlHost inherits from ElementHost and sets the MediaPreviewControl as its Child. Because the base type is a WPF integration type, the runtime has to resolve WPF's assemblies just to load MediaPreviewControlHost. That happens whenever another class that names it, such as ThumbnailTooltip, gets loaded. On Mono this fails even when no media preview is ever shown.

My fix is to make the host a plain Windows Forms Panel and, in the constructor, create an ElementHost docked to Fill that holds the control. The ElementHost reference then sits only inside method bodies, so it is resolved only when a player is actually built. The FullscreenHost assignment and the event forwarding stay as they are. I still need to check whether anything relies on this object being an ElementHost, for example by casting it or reading Child, since those would now have to reach the inner host. A test should show that ThumbnailTooltip loads without WPF, and that preview and full-screen playback still fill the panel and still forward their events.